The generated schema table classes name the field definition type with different hard-coded namespaces: some say BelnoLin.FieldObjectDefinition and others BelnoLin.Shared.Schema.FieldObjectDefinition. That makes the type hard to relocate or consolidate. Every table class, VENDOR included, should refer to it the same way and behave exactly as before.

In the VENDOR class, the static list `ret` and the `Fields` getter declare their type as SortedList<string, BelnoLin.FieldObjectDefinition>. The initializer for `ret` already uses the bare FieldObjectDefinition, so a using directive in this file probably resolves that name. The SqlServer907 classes qualify with BelnoLin.Shared.Schema, and the Oracle712 ones with BelnoLin. Because of these fixed prefixes, moving or merging the type means editing every generated file. I'm dropping the prefix and relying on the file's imports, which matches what the initializer does. I'm not adding a type alias, since the initializer shows the bare name already works here.

The risk is ambiguity. If a file imports both BelnoLin and BelnoLin.Shared.Schema and each still defines FieldObjectDefinition, the bare name stops compiling, so I still need to check each file's using directives. The double-checked locking around `retInit` and the shared list stay as they are. A test should confirm the project builds and that `Fields` returns the same populated list instance on every call.